Checking a PFR file with the external checker has three problems. A stale report from an earlier run is not always cleared before the check, so an old log can be taken for the new one. A result code of "0" still raises the warnings notice, though "0" means a clean file. The check can also hang when the checker writes a lot to its error stream. Checks should always read a fresh report, flag warnings only when there are some, and finish reliably.

Before running the checker, the code removes an existing report at rep_path plus attname using File.Exists and File.Delete. That removes only a file whose name is exactly that string. If attname is a wildcard pattern, which is probably the case, nothing gets deleted. The old report survives and is later mistaken for the new one. Listing the folder with new DirectoryInfo(rep_path).GetFiles(attname) and deleting each match covers both a pattern and a plain name. With a plain name it simply deletes the one file, as before.

In the code that finds the highest error code, warningsShown is set when result.CompareTo("0") >= 0. That makes a result of exactly "0" count as "warnings shown". The comment says only values above zero mean warnings, so the test should be strictly greater than "0". The comparison stays culture-sensitive string comparison, as it is now, and an empty result still means no warnings.

When the checker runs, the loop reads StandardOutput.ReadToEnd and then StandardError.ReadToEnd one after the other. If the checker fills the stderr pipe buffer while we are blocked on stdout, both sides wait on each other and the check hangs. So I read stderr asynchronously through ErrorDataReceived and BeginErrorReadLine, and keep the synchronous stdout read. The handler appends under a lock on errBuilder because it runs on another thread, and it skips the null Data that marks the end of the stream. After the loop I call WaitForExit() so the async stderr reads are flushed before errBuilder is used. Tests should check that a stale report matching attname is gone before the check, that "0" gives warningsShown false while a higher code gives true, and that a checker producing heavy stderr output does not hang.